The exclude-list submenu class and the local pane's menu class are being renamed across the project. The remote item menu still refers to the old exclude-list type, so it will not build once the rename lands. It must follow the rename without changing any menu behaviour.

RemoteItemMenu declares its excludeListItem field as ExcludeListMenu and constructs it in its initializer next to transferModeItem and encodingItem. That class is becoming ConnectionMenuItem. It is still a ToolStripMenuItem, and its constructor still creates MenuTargets and calls InitializeComponentChild, so only the type name changes. I update the field type and the constructor call, keep the excludeListItem field name, and leave everything around it alone. The reason behind the new names is unclear to me. The pane menu formerly called LocalMenu becomes RemoteMenu, even though its comment still says it serves the local listing. Nothing in this file needs to reflect that.

Other references to the old names still need a look, including designer partials and anything else that looks items up by type. The existing tests should pin behaviour down. Clicking the first entry of the submenu must make rules.FileFilter reject the selected file, and clicking the second must make it accept the file again. The pane-menu item round-trip test should also still pass under the new type names.